When a user clicks a time on the GNSS timeline, the selected window is sometimes wrong. A window that only nearly matches the full timeline span is skipped as if it were the whole timeline. The fix should skip only the window that exactly covers the timeline span, so near-identical windows stay selectable.

Today, to find the selected window, the code orders windowCollection by Start. It takes the first window that contains selectedTime1, is not heights-only, and is not IsAlmostEqual to a TimeWindow built from timelineWindow1.StartTime and EndTime. The same check filters invertCollection when no window was found. Because the comparison is approximate, any window whose bounds lie within tolerance of the timeline span gets discarded. A genuine, slightly shorter window near the timeline edges therefore can't be selected, and the lookup falls through to the inverted set instead.

I'll swap IsAlmostEqual for Equals in both lambdas, so only the exact full-span window is excluded. I still need to confirm how TimeWindow.Equals compares, whether by value or by reference, because a reference comparison against a freshly built window would never match. A test should cover both cases: a window exactly equal to the timeline span is skipped, and a window differing by a tiny offset is returned.